The import window's code-behind produces compiler warnings for exception variables that are declared but never used. It also contains awkward assignment chains and an extra handler object that makes the file harder to read. I want these spots tidied so the file builds cleanly and reads plainly. Behaviour must stay exactly the same: tooltips, text boxes, import paths and the warning windows.

In the file-picking handlers the code declares a `text2` local and assigns it through a chained expression, `ToolTip = (text2 = text)`, then copies `text2` into the text box. That is just `text` written twice, so I can assign `text` straight to `fileDesTBox.ToolTip` and `filePathTBox.Text`, and likewise to `desPathTBox.ToolTip` and `desPathTBox.Text`. Two catch blocks declare `Exception ex` and never touch it, which is where the unused-variable warnings come from. Catching `Exception` without naming it removes the warning and keeps the same handlers, including the empty one and the one that clears `fileDesTBox` and opens a warning.

In the import method the failure branch builds a fresh `ViewHandler` only to call `WarningWindowOpen("ImportFailedWarnLang")`. The other branch already uses a `viewHandler`, which is probably declared earlier in the method, so the failure branch can reuse it. I still need to confirm that it is in scope and that `WarningWindowOpen` does not depend on a new instance. None of this changes behaviour. A quick check that a build succeeds and that a failed import still shows the same warning is enough.